The migration seed that creates the predefined administrator role no longer matches the staff access right model. The staff access right type now distinguishes access to all staff, to one's own staff, and to the staff of chosen staff groups. The administrator must still be seeded with access to all staff. The seed must build against the current model so migrations and fresh databases keep working.

Today the seed marks the administrator role as predefined and special and gives it StaffAccessRightType.All. The staff access right type now has AllStaff, OwnStaff and StaffOfStaffGroups, as RoleUserAssignment uses when it builds its DTO. The old member name probably no longer resolves, so the seed fails to compile. The fix is to set AllStaff, which keeps the meaning "sees everyone". I pick this over OwnStaff or a staff-group right because the administrator must not depend on staff group membership. The rest of the role setup stays as it is: the name from DatabaseConfiguration.AdministratorRoleName, IsPredefined, IsSpecial, and reading UserRights after EnsurePersistedEnums has saved.

The using directives also need to follow the code the seed now depends on. I need System.Data.Entity.Migrations, probably for the migration configuration base or the AddOrUpdate extension. I need the EvaluationParameter namespace of TMWebModel, probably for a type the seed now refers to. The Support.DbContext namespace no longer appears to be used here, so that import goes. I still need to check that nothing else in the file relies on it. A test should run the seed against an empty database and assert that the administrator role exists with IsPredefined, IsSpecial and StaffAccessRightType.AllStaff. It should also assert that running the seed a second time leaves that role unchanged.